Boolean array parsing rejects "OFF" and "off", even though "ON" and "on" are read as true. Boolean data spelled that way, probably including false values our own writer saves, fails to load and throws. Both spellings should read as false.

Today ParseBoolArray splits the text and checks each token. Per its doc comment, "ON" and "on" become true, only "False" and "false" become false, and any other token throws. That is lopsided: the natural counterpart of "ON" is "OFF", so a stored false in the ON/OFF style probably cannot be read back. The transaction store round-trip test is gaining a false BOOLEAN item next to a single-byte BINARY item, and a load like that is probably what trips this. I still need to check what the BOOLEAN writer emits.

I will add "OFF" and "off" to the false branch and keep "False" and "false" so existing files still load. I am not switching to a case-insensitive compare. The doc comment promises that matching stays case-sensitive beyond the listed spellings, so "Off" should still throw. The comment needs updating to list all six tokens. A test should check that "OFF" and "off" parse to false, that "False" still works, and that a mixed-case "Off" throws.